The test helper that taps a button in the QVGA menu is called `Menu`, which reads like a property or a getter rather than an action. Calls like `phone.Menu(WobbleMenuButtons.AddWobblie)` sit next to action verbs such as `Press`, `Drag`, `Release` and `Tick`, and a reader has to check the helper to learn that it opens the menu if needed and then taps the button. The helper should be renamed so every call site reads as the tap it performs. Its behaviour stays unchanged, and all test files that use it need updating.

The `Phone` test driver has a method `Menu(int button)`. Its doc comment says it taps a button of the QVGA menu and opens the menu first when it is closed, which it detects by checking `this.Get<bool>("menuVisible")`. The other helpers on `Phone` are verbs: `Press`, `Drag`, `Release`, `Tick`, `PickPicture`, `AddTargetOn`, `WobbleOn`. `Menu` is the odd one out. Its name describes the thing acted on, not the action, so a test line like `phone.Menu(WobbleMenuButtons.ToggleWobbling)` hides that it is an input event. That matters because tests assert on state straight after the call, such as `menuVisible` going false after toggling wobbling.

I am renaming it to `TapMenu`. The signature stays `int button` and the body stays the same. I considered splitting the method into an explicit open step and a tap step, but that would change behaviour in every test. The open-if-closed logic is the convenience the tests depend on. Keeping one method and only fixing its name is the smallest honest change. `Button(...)` already exists as a query, returning something with `Pressed`, so the verb form also separates the action from that query.

The rename reaches every caller. Inside `Phone` itself, the `PickPicture` delegate taps `LoadImage`, `AddTargetOn` taps `AddWobblie`, and `WobbleOn` taps `ToggleWobbling`. In this test file it covers the add-wobblie tests, the remove-target test that then checks `Button(RemoveTarget).Pressed`, the toggle-wobbling test, and the developer-info delegate that taps `ConfigDeveloperInfo`. The button-state test and the slicing tests in the other files need the same update. Since this is C#, any caller I miss will fail to compile rather than misbehave. I'll still search the test project for `.Menu(` to be sure nothing calls it through reflection or a string.

No new test is needed, because behaviour is unchanged. The existing suite is the check: the state vectors from `States(phone)`, the `menuVisible` and `wobblingStarted` assertions, and the screen colour checks must all still pass exactly as before. That confirms nothing but the name moved.